The iSeries check-constraint DDL builder checks the constraint name and expression with `NameValidator.IsTextValidDB2Name`. The other DDL builders each use their own name check. The task is to make this one report the "no name" and "no expression" errors under the same rule the other generators use. Users should then see consistent validation across object types.

Right now the check-constraint create path puts both `ck.Name` and `ck.GetExpression()` through `NameValidator.IsTextValidDB2Name`. When a check fails, it appends USER_ERROR_CCHK_NO_NAME or USER_ERROR_CCHK_NO_EXP to `v_exMessage` and blanks the value so the DDL text still gets built. A DB2-name rule is the wrong test for an expression. The messages also only claim the value is missing. Meanwhile the primary key, unique key, foreign key and procedure builders are all moving to `StringUtil.HasValue`. I'll use that here too rather than keep a separate validator, because these errors only mean "empty."

A whitespace-only name or expression is the edge case. How `HasValue` treats it probably needs a look, because that decides whether the NO_NAME error fires. A test should check three things. A null or empty name adds the NO_NAME message and leaves `ck.Name` blank. An empty expression adds NO_EXP and calls `SetExpression("")`. A non-empty expression that is not a valid DB2 name no longer produces an error.